IsConnected reports false as soon as the underlying socket leaves the Open state. A caller polling it can therefore see the connection as gone before the OnDisconnected handlers have run or finished. IsConnected should stay true until those handlers have completed, or until ForceDisconnect is called, so that polling and the disconnect event agree. Sending must still be refused once the socket is no longer open.

Right now IsConnected reads _socket and checks socket.State == WebSocketState.Open. When the server closes the connection or the receive side fails, the state changes first. Only afterwards does the end of ReceiveLoop invoke OnDisconnected, and only when _forceDisconnected is false and socket == _socket. Anything polling IsConnected in that gap sees a disconnect whose handlers have not run yet. I want IsConnected to follow the connection's lifecycle rather than the raw socket state, so I'll track it in a bool. It is set true after a successful connect, just before the receive thread starts. ForceDisconnect clears it at once, and it is cleared after OnDisconnected returns, not before, so the handlers still see the client as connected.

Send currently relies on IsConnected. With this change that flag can stay true while the socket is already closed, so Send must also check socket.State directly. The short-circuit on IsConnected keeps the state check away from a null socket before any connect. When an old socket ends after a reconnect, the flag is left alone, which is right because it belongs to the new connection.

The flag is written on the receive thread and read elsewhere, so it probably needs a look for visibility, for example by making it volatile. Tests should pin down three things. IsConnected is still true inside an OnDisconnected handler and false after it returns. ForceDisconnect makes it false immediately. Send refuses to send once the socket has closed, even while IsConnected is true.